Inside the ValleLia.Entities.General namespace, the code that handles a grip move on a circle-based primitive uses short names like Math.Point and Math.Circle. These are ambiguous, so the entity code should name its geometry types in a way that compiles unambiguously and resolves to the ValleLia geometry library.

Right now this method parses the base and move points with Math.Point.Parse and reads primitive.ShapeOfLower into a Math.Circle. Inside the ValleLia.Entities.General namespace, the leading "Math" can probably bind to something other than ValleLia.Math, such as System.Math or some other Math in scope. That is likely why related code nearby is being fixed in the same sweep. Elsewhere, bare Point declarations and Circle, Line, Arc and Bezier casts are being qualified as Math.* types. Some indexers are being replaced with get_Edge calls. One call gets an extra drawingSurface argument. In this method I write the full ValleLia.Math prefix. That removes any dependence on how "Math" resolves at this depth. I prefer it to adding a using alias, which would reach other code in the file.

Only the type names change. The Parse calls, the GetParameter checks that return false, the depth value and the GetAxisType switch on shape.Normal behave as before. The whole project should build cleanly. A grip-move test should confirm that the parsed base and move points still give the same resulting shape for each axis type.